When a bus record arrives with no terminals, vehicles, collectors or drivers, the converted FcvOP gets child lists holding a single null entry instead of empty lists. Every consumer has to know to skip that null, and the stop-point converter already behaves differently, returning an empty sequence. Separately, the operational-delay flags on each terminal (arrival and departure) are filled from the planning-break flags, so they report a planning break as an operational delay. The bus sends no such flag. Empty sources should give empty lists, and the operational-delay flags should read "F".

Today ConverterMotoristas, ConverterEnlaces, ConverterCobradores and ConverterVeiculos all start the same way. If the source array is null, they yield one null and then stop. The conversion loop calls ToList on three of them: TerminaisTR, LinhasTabelasVeiculos and LinhasCobradores. So a missing array becomes a one-element list containing null. ConverterPontos is the odd one out. Its own comment says a null or empty array gives an empty sequence. That mismatch means callers handle the same "nothing here" situation in two different ways.

The null sentinel helps no one. Anything that walks these lists has to check for null entries, and a count of one falsely says there is data. The fix is to drop the yield return null and keep the yield break. An iterator that breaks immediately produces an empty sequence, and ToList then gives an empty list. I prefer this to returning null for the whole collection, because callers already foreach over the result and an empty list needs no extra guard. Once the sentinel is gone, all five converters follow the same rule. The doc comments, including the one on ConverterPontos that currently describes it as the exception, need rewording so they no longer talk about a single null element. The comment at the ToList call site says the same thing and needs the same update.

The second issue sits in ConverterEnlaces. ChegadaAtrasoOperacao is assigned ChegadaQuebraPlanejamento.ToBString(), and SaidaAtrasoOperacao is assigned SaidaQuebraPlanejamento.ToBString(). So each operational-delay field just repeats its planning-break counterpart. The linhasTerminais data carries no operational-delay flag at all, so the honest value is the false string "F". That is the same "F" that ToBString produces for false, which keeps the "T"/"F" convention intact. I will not try to derive the flag from the atrasada flags; that would be inventing meaning the source does not provide. The QuebraPlanejamento fields keep their current assignment.

Another converter builds LinhaTerminalOP with the same copying of planning-break values into the delay fields, and it gets the same fix so both paths agree. There is also an alarm-details converter that yields a null when informacoes is null. Its comment explicitly tells consumers of VeiculosAlarmesInfDin to skip null entries, so it should become empty too. Any code that currently filters nulls out of these lists, or treats Count == 1 with a null first element as "no data", probably deserves a look. The filtering will become harmless dead code. A check that relies on that single null would quietly change behaviour, though, so I want to find those spots.

On edge cases: an empty, non-null array already produced an empty list through the else branch, so that path does not change. Only the null-array path changes. A non-null array that happens to contain null items is a separate question that this work does not touch. Any database writer or serializer that receives these lists will now get zero rows where it used to get a null row. That is probably an improvement, but persistence paths should be checked to confirm nothing relied on seeing that row.

Tests should cover each of the null-input cases. Converting a bus with null linhasTerminais, ListaVeiculos and cobradores should give empty, non-null TerminaisTR, LinhasTabelasVeiculos and LinhasCobradores. ConverterMotoristas should give an empty sequence for null input. For terminals, a case with ChegadaQuebraPlanejamento and SaidaQuebraPlanejamento set to true should still report "T" for the planning-break fields but "F" for both AtrasoOperacao fields. A case with them false should also give "F", so the delay fields no longer follow the planning-break input in either direction.